Each test class in the game's xunit suite keeps its own private copies of the same small helpers: running runner command lines, finding a sector by name, starting a map through the main menu's picker, ending a turn, reading dialogs. These copies differ slightly, and some tests reach into another test class to read dialogs. The copies should go, with every test using one shared set of helpers in the common game-start class, so that a fix lands in one place. Behaviour stays the same. Fresh temp data folders should also stop piling up across runs.

Right now this class has a private Run that loops over command lines and calls Runner.Execute with TextWriter.Null, and a private Sector that casts HotspotFinder.Find to HotspotInternal. It borrows StoryTriggerTests.ReadDialogs to get through the tutorial's preamble. Two tests start Map6 by hand with Game.StartToMainMenu followed by the cheat keys, New Game, Map6, Normal and 60 frames. VictoryAndTutorialTests and EventsAndCheatsTests each hold near-identical copies of Run and Sector, and their own StartMap. EndTurn is there too, and the events tests have an extra sectors hook. That much duplication is why I want one home for all of it.

The natural home is the static Game class every test already uses to start the game. I'll give it Run, Sector, ReadDialogs and EndTurn, plus a StartMap. StartMap goes from a fresh start to a map, defaults to Map6, and takes an optional setup action to run at the main menu and optional sector triggers. It also asserts that the map level matches and the phase is PlayerActions. Tests that start maps then share one checked path instead of trusting 60 frames silently. I considered a base test class, but the helpers are static and already called as Game.Something. A shared static class fits that habit and needs no inheritance. StartTutorial in Game can then use Run and ReadDialogs itself instead of calling Runner directly and reaching into StoryTriggerTests.

In this file most of the work is mechanical: Run becomes Game.Run, Sector becomes Game.Sector, and StoryTriggerTests.ReadDialogs becomes Game.ReadDialogs. The two Map6 starts become Game.StartMap(). The camera test needs care. It used to press "key C E LeftShift" a second time, inside the same start sequence after the frames, to switch cheat inputs off again for the map's own camera limits. StartMap won't do that, so I'll press it explicitly right after, together with "move 960 540". That keeps the order the same: cheats off, then the pointer placed, then the camera read. The eighteenth-turn test still uses StoryTriggerTests.PlayToTurn, which I leave alone here.

Direct uses of Runner.Execute that check the return value stay as they are. The Quit click asserts that Execute returns false, which Game.Run would swallow. The local Shown, GM and SaveFile helpers are specific enough to stay.

While Game grows, I also want to stop each fresh start from leaving a temp folder behind. I'll remember the last created folder and delete it on the next fresh start and at process exit. A caller-supplied folder must not be deleted: the options test restarts with the same folder to check that settings are read back, and it relies on that. So deletion only happens when no dataPath is given, and only for the folder Game created. That folder is the same one the options test passes back, though, so the folder must still exist after its second start. Deletion happens before creating a new fresh folder, not on a given-path start, so that holds.

The tests themselves are the check. Every existing assertion in this class should pass unchanged: the phase order, turn counts, food values, save files and camera limits. StartMap's new asserts on map level and phase pin down that a map start really lands in player actions. The options test confirms that a given folder survives. The other classes' victory and events tests should keep passing with the shared EndTurn and StartMap. The extra sectors hook in the events tests should probably move into StartMap's setup action.